The error handling in the pedestrian class is itself fragile. The catch block's logging can throw when the exception text is short, the save path opens a connection before rejecting names under 4 characters, and a failed save still returns the stale id. Saving and error logging should fail cleanly.

In the clsPeaton catch block I log with msg.Substring(0, 160). That throws whenever the exception text is shorter than 160 characters, so the logging call can raise a second exception from inside the catch. I'll clamp the length with Math.Min(160, msg.Length). That keeps the existing 160-character cap and avoids a separate length check.

The save method calls OpenConn() before the nombre.Length < 4 guard. A name that is too short returns 0 and leaves the connection open. I'll move OpenConn() after the guard. The catch logs the error and calls CloseConn(), but execution then falls through to return idpeaton. A failed save should return 0 explicitly so callers can tell it failed. The usuario class has the same three patterns and the residentes class the last two, and both need the same fix.

A test should pin down four things. A short exception message is logged without throwing. A three-character name returns 0 and leaves no connection open. A forced database error returns 0. A valid name still returns the id.